The CSV and Excel parser tests each keep their own copy of the same two sample items, the same four import columns, and the same loop that reads parsed rows back into items. When the fixture changes, these copies drift apart. I want one shared set of sample data and one shared way to read parsed rows back on the test model, so every round-trip test checks the same data.

Right now ExcelParserTests and CsvParserTests each declare a private static Items list with the same two Item instances: one whose Name holds a comma and quotes, and a plain one. Each test also builds a List<FieldColumn> with Name, Amount, Price and Active. It then loops over the columns and calls SetValue with row[i].Value to rebuild each Item. Finally it projects both sides to (Name, Amount, Price, Active) tuples for Assert.Equal. That is three pieces of logic copied nearly word for word, differing only in names such as columns versus import. The natural home for them is the Item test model itself, since every piece is about Item. A separate helper class is not needed.

On Item I'll add a static Samples list, a static Columns list, a Values projection to tuples, and a Read that maps rows to new Items using Columns by index. Read stays lazy, like the Select it replaces, so the Excel test can pass rows.Take(2) and the footer row is never read as an item. Both parser test files then swap Items for Item.Samples everywhere, including the Skip(1) and Append uses. Their assertions should still compare the same tuples as before, and the CSV escaping check must stay unchanged.